The test helper that logs the user out does it behind the app's back. It nulls the session id, clears the stored credentials and resets the filter-pane preference directly, so tests never exercise the real logout path a user takes. Tests should get to a logged-out state the way a user does, through the dashboard, with the filter pane closed as part of getting home. Tests that need a truly fresh start, such as a link opening the app or a setting read back after a restart, should be able to launch the program in a process of its own.

Right now `LogOut` calls `Start()` and then sets `App.ServletWriter.sessionId` to null and calls `App.clearUserCredentials()`. It also forces `SELLYARTICLEDETAILS_NAVIGATION_PANE_OPEN` to false and writes the matching preference. None of this goes through the UI, so a broken Log out tab would pass unnoticed, and the pane reset hides how the app really remembers its state. I want `LogOut` to go `Home()` and then, only when `App.UserCredentials` is non-null, tap "Log out" and wait. Skipping the tap when nobody is logged in keeps repeated calls harmless.

The pane reset has to live somewhere real. In `Home()`, if the page isn't the dashboard and the shared flag says the pane is open, I tap Filter first, then back out as before. Closing it that way leaves the next list opening closed, as a user would leave it.

Some tests can't be honest in-process. The link test already has a private `OpenLink` that runs example.dll under dotnet with a fresh `XDG_DATA_HOME`. I'll generalise it into a shared `Program(input, dataHome, args)` on the device helper, where a null `dataHome` means a new temp folder. The settings test can then pass one folder to two runs and check the switch text after a restart, instead of constructing a new `FoodApp`.

Other callers need care. The food-inspection helper's `Mode` has to log out before turning the mode on and after turning it off, because the comment it will carry says the dashboard offers Log out outside food-inspection mode only. Tests that poked model state directly should go through taps instead. The cold-store offline test probably shouldn't log out at all, but let the server's session time out. Tests should pin down that after `LogOut` the next module asks for a login, and that a setting persists across two separate program runs.